The plugin's setup code has names that no longer say what they hold. The GameObject that carries every feature component is still called `_spawnViewObject`, and several section-name locals still carry stale or cryptic names (`spawn`, `area`, `mapports`). Two bindings also repeat the literal "1. General" instead of using the shared `general` local, and the in-game message helper hardcodes hex colours that the shared UI palette already defines.

I want these names and literals tidied so the code reads truthfully and is easier to change. Behaviour, config keys and visuals must stay exactly as they are.

Right now `Awake` creates one GameObject, marks it `DontDestroyOnLoad` and hangs every feature component on it. That includes `SpawnView` and `MapOverlay`, but also `Freecam`, `MassFarming`, `MarkerManager`, `LayoutMode`, `ServerLimits` and the rest. The field holding it is `_spawnViewObject`, which was presumably accurate when the spawn view was the only feature. Today that name misleads anyone reading `ApplyEnabled` or `OnDestroy` into thinking only the spawn view gets toggled or destroyed. I'll rename the field to `_featureObject`. The GameObject's runtime name "NorseSense_SpawnView" is a different matter: it's a string that other tooling or logs could conceivably look for. I'll leave it unchanged so runtime state is identical.

The section locals have the same problem. `spawn` holds "2. Base View" and covers repairs, comfort and legend settings. `area` holds "5. Farming". `mapports` is just hard to read. Renaming them to `baseView`, `farming` and `mapAndPortals` matches the section strings they hold. These are local variable names only, and the string values passed to `Bind` don't change. So the `ConfigDefinition` section and key for every entry stays the same, and users' existing config files keep binding. That is the main thing to get right here.

`LimitPlayers` and `WelcomeShown` pass "1. General" as a literal while everything around them uses `general`. I'll switch both to the local. I need to confirm `general` really holds "1. General" before doing that. It is passed as the section argument for the other general-section entries, which makes it very likely, but a one-character mismatch would silently orphan the "Server limits" and "Welcome shown" values, so it's worth a check. The trailing category string "1. General" on `LimitPlayers` is a display category, not the section, so I'll leave it alone. `WelcomeShown` uses `base.Config.Bind`. Dropping `base.` is fine as long as nothing in this class shadows `Config`, which I should still confirm.

In `Tell`, the tone colours are hex literals. The `Ui` class is the natural home for the palette, so I'll use `Ui.Good`, `Ui.Bad`, `Ui.Warn` and `Ui.Muted`. I have to check that those constants exist with the same values, "#9be07a", "#ff6f55", "#f0b04a" and "#b9ad98". If they are `Color` rather than hex strings, the rich-text interpolation would break, so their type matters as well. The `((global::Character)Player.m_localPlayer)?.Message` cast is noise. `Message` should resolve through `Player` directly, provided nothing named `Character` in this namespace makes the cast necessary. The compiler will tell me. The header colour "#e8c77e" stays as it is.

I considered leaving `_spawnViewObject` and adding a comment instead. But the name surfaces in three separate methods, and a comment at the declaration doesn't help at the use sites. Extracting the long `AddComponent` list into a helper would be a bigger reshuffle than this cleanup needs.

There is no behaviour to test beyond regression. I'd load an existing config file and check that no entries are orphaned or reset, especially "Server limits" and "Welcome shown". I'd toggle the mod off and on and check that all feature components disable and re-enable. I'd also trigger `Tell` with each tone and check the colours render exactly as before.